Key bindings that players set must survive a restart, and right now we cannot rely on that. The rebinding table is an Il2CppSystem dictionary, and we need to be sure that saving it with the boot's JSON serializer settings writes the real entries, not a wrapper holding a native pointer. It must also read back correctly in a fresh settings manager, together with language and volumes. I want this covered by a test so that a later change cannot quietly break saved controls or other settings.

The settings tests only prove that a simple flag, the platform jump tips state, survives a save and reload through a second manager. Nothing checks the harder case. The global setting component holds KeyboardRebinding as an Il2CppSystem.Collections.Generic.Dictionary<int, string>, and a general JSON serializer would probably walk its wrapper object. That risks writing a pointer field instead of the entries, and the bindings would not come back. Whether the file is right depends on the serializer settings the boot builds, so the test has to use exactly those settings.

NewJsonSerializerSettings is a private static method on ProcedureBoot. I can either widen it for the test or reach it through reflection. I prefer reflection, because the boot's surface stays as it is and the test still exercises the real settings object. That means importing System.Reflection, and probably the namespace that holds ProcedureBoot and SettingMgr.

The test writes to a unique temp file and deletes it in a finally block. The first manager initialises from the path, saves once so the file and component exist, then sets music 7.6, sfx 3.2, language "fr" and two bindings. It saves again, and I assert the file text contains no "Pointer". A second manager initialises from the same path and saves before I read anything, so the check also covers a reload followed by a write. After that, language and both bindings must match. For volumes I expect 7 and 3, because they come back rounded down the way Excute probably applies them. Comparing against the floored values keeps the test honest about current behaviour rather than assuming an exact float round trip.